The orders list view model picks the lower and upper status bounds for current and finished orders using bare integers (1, 4, 5, 7). These magic numbers hide their meaning and can drift silently from the real order status values. The bounds should be expressed through the named order statuses.

Two switch statements on SelectedOrdersType return status codes. For Current they give 1 and 4; for Finished they give 5 and 7; anything else gives -1. Nobody reading this can tell which statuses those numbers stand for. If the OrderStatus enum is ever renumbered, these methods keep returning stale values with no compiler warning. I want each bound to come from the enum: Pending and Inprogress for current orders, Completed and Archived for finished ones. Each value is cast to int, so callers keep the same return type.

This only holds if those members really equal 1, 4, 5 and 7. I still need to check the enum before relying on that. The -1 default has no matching enum member, so it stays as it is. I won't add a new enum member just for it. A test should pin the range returned for each list type, so behaviour stays the same.